Some local names in the syslog server's log-writing code do not match what they hold. The variable that holds a folder path is called a filename. The parameter that takes a path template is called a filename. The old checksum path being moved is called "new". Anyone reading the file-rotation and archiving code is misled by these names. Please rename them to match their contents, without changing behaviour.

Three names in this class mislead. ConvertFormatParameters takes a parameter called filename, but the body replaces {defaultlogpath} and {defaultarchivepath} in it, so it is a general path template, not just a file name. In the write path under writeLock, a local called filename holds the result of GetLogFolderPath(now), is checked with Directory.Exists and created with Directory.CreateDirectory, and is then joined with GetFormattedLogFilename(now). It is plainly a folder. In the archiving block, newHashFile is the checksum beside the old uncompressed file, Path.ChangeExtension(file, ".sha256"), and it is moved to sit beside newFile. The "new" prefix suggests the wrong end of that move.

I rename them to template, folder and hashFile. These names describe what each holds, and hashFile avoids implying the destination. The rename stays local: the parameter and the two locals are private to their methods or blocks, so no callers or other files need changes. I still check that none of the new names collides with an existing field or local in the same scope. A field named folder or template would quietly be shadowed rather than fail to compile.

Behaviour must stay exactly the same. The log file path is still built the same way. The directory is still created if missing. The .sha256 file is still moved only when it exists. Existing tests for log file naming and archive checksum relocation should pass unchanged. No new test is needed beyond confirming the build and those tests still pass.